In the setup wizard, choosing to migrate existing Eclipse Pro services (RavenDB, the Pro server, the Pro agent) fails right away with a "not available yet" error. People upgrading from Pro need the wizard to actually carry those services over under the Supervisor, with their data moved, so they don't have to rebuild them by hand.

Right now SetupInstallationService handles fresh installs. It registers a definition for each chosen workload, installs it through IWorkloadUpdateService, and starts it through ISupervisorService. MigrateServicesAsync, though, just throws NotSupportedException. The real migration work is a separate job: stop each Pro service, move and check its data, point the service at the new data, and take it over as a workload. That job now sits in ServiceTransitionOrchestrator behind IServiceTransitionManager, which also builds the MigrationPlan. So I don't want to copy any of that into the installation service. I'll inject IServiceTransitionManager through the constructor and have MigrateServicesAsync pass the plan and the progress reporter to its ExecuteMigration. I'll also update the class summary so it says migration is handed off there.

For this to resolve, DI has to register IServiceTransitionManager along with the things it depends on: WindowsServiceManager, IDataMigrationService, and the existing WindowsServiceDetector. Any tests that build SetupInstallationService directly need the extra constructor argument. The interface method doesn't take the CancellationToken, so it is dropped for now; a cancel from the wizard won't reach a running migration, and that probably deserves a follow-up look. A test should check that MigrateServicesAsync passes the same plan and progress instance to the transition manager and returns its result unchanged, and that it no longer throws.